The shift-opening code refers to its access-right codes through a shared `Constantes.LogAcaoUsuario` holder. It should instead use a definition that lives in the front-cash project and names which functionality each code is. That keeps the shift-opening checks self-contained and easier to audit.

Opening a sales movement checks two rights through `Sessao.ValidaAcessoUsuario`. The plain opening uses `ABRIR_MOVIMENTO_VENDA`, and opening with unreconciled fuel dispenses uses `ABRIR_MOVIMENTO_VENDA_SEM_CONCILIAR_ABASTECIMENTOS`. Both calls pass `true, true` and return early on refusal. Today both codes come from `Constantes.LogAcaoUsuario`, which is outside this namespace. The rest of the front-cash code is being moved off shared enumerations onto other types: `TipoRecebimento`, `TipoTef` and `TipoMovimentoNumerario`, while `EvnoLia.Util.Sistema.Enumeradores.Funcao` is only shortened to `Sistema.Enumeradores.Funcao`.

I'll add a static `LogAcaoUsuario` in `EvnoLia.EvlaLio.FrenteCaixa` holding 5011 ("Abrir Movimento") and 5135 (open with pending fuel dispenses). The descriptions are matched against `Sessao.inicializaDescricaoFuncionalidade`. Both calls sit in the same namespace, so the unqualified name resolves without a new using. The thing to confirm is that the old values were the same 5011 and 5135. If they weren't, existing `acesso_usuario` rows would stop granting the right. A test should check that a user holding only 5011 can open a shift, and that 5135 is required when fuel dispenses are pending.